When the landing screen opens while the game is offline, the front end plays no sounds. The front-end audio controller only comes into being once the online path runs, so the no-connection popup and everything else shown offline are silent. Front-end sounds should play, at the saved volume, whether or not the player is connected.

In LandingScreenContext, Start checks the OnlineManager state first and shows NoConnectionPopup when it is not ONLINE. Only further down, on the online path, do I make the AudioController_FE prefab through AudioManager.InstantiateAudioControllerPrefab and apply the stored volume with settingsData.UpdateAudioControllerVolume. That path runs after the transition wipe is re-enabled and the social panel is hidden, right before the deferred base.Start. An offline session therefore never gets the front-end controller, and nothing can play sound. Audio does not depend on being online, so I am moving both calls to the top of Start, ahead of the online check.

base.Start stays deferred until online, as its comment explains, so rules handles and screen setup are still not made on an offline frame. I keep the guard on GameManager.Exists and SavedData not being null, because saved data may not be loaded yet this early. Moving the code also stops the controller from being instantiated again if the online path runs more than once, though how InstantiateAudioControllerPrefab handles a duplicate still needs a look. A test should start the landing screen offline and check two things: the FE controller exists, and it uses the saved volume.